The status text for the recognition gate decides whether to show the remaining-trial message by asking the overall "may recognize" question. That ties the trial message to licence state. The trial branch should depend only on whether trial uses remain, and the result should stay the same.

Today `CanRecognize` combines `IsActive` with an inline trial condition. `GateStatus` returns early when `IsActive` is true, then calls `CanRecognize` to pick the trial message, so it evaluates `IsActive` a second time. Because of the early return, the outcome is the same as checking the trial condition alone. The problem is that this only holds by accident of ordering. The branch that computes `left` from `TrialRecognitionsUsed` reads as if it were about the licence. If either method changes later, the message and the count can drift apart.

I will move the trial condition, along with its existing comment about negative counters, into a private `TrialLeft` helper. `CanRecognize` will become `IsActive || TrialLeft`, and `GateStatus` will use `TrialLeft` directly. I am not inlining the condition twice, because a single definition keeps the gate and the message consistent. Nothing outside this class should need to change. A test should pin down that `CanRecognize` and the `GateStatus` text are unchanged for an active licence, for each trial count within and at the limit, and for a negative counter.